The power-up bookkeeping in GameRoundInfo is hard to read and review. IsNoPowerUp and AddGoods use placeholder local names such as flag, num2, text and text2. They also copy the goods id into a redundant local before comparing it, and they wrap chained assignments in unnecessary parentheses. Anyone checking how consecutive magnet, invincibility and invisibility pickups are counted has to decode these names first. I want both methods rewritten so their intent is obvious from the names and structure, with exactly the same observable behaviour: the same return values, and the same updates to the max sequence counters.

IsNoPowerUp starts a boolean from invinNum == 0. It then narrows the same variable through invisNum, magnetNum and boostNum, each check guarded by the previous result, and returns true only when all four are zero. AddGoods appends the id to goodsList. It then walks backward from the last element, counting how many trailing entries equal the new id, and stops at the first mismatch. For magnet, invincibility or invisibility it raises the matching max sequence counter to at least that run length and zeroes the other two counters. The logic is sound, but names like flag, num2 and text2 hide what each value means.

I rename flag to noPowerUp, num2 to seqNum and text to goodsId. I drop text2 entirely, since it only aliases id and id is never reassigned inside the method, so comparing id directly is equivalent. The parentheses around the chained assignments add nothing, because assignment is right-associative and evaluates the same either way. I am keeping the guarded-if shape of IsNoPowerUp rather than collapsing it into a single && expression. This is a rename-only pass, and the short-circuit order is already the same, so restructuring would not gain anything. The same goes for flattening the nested else-if chain.

Edge cases stay as they are. Because the id is appended before the scan, seqNum is always at least 1 when the scan begins on a matching entry. Ids other than the three named goods fall into the remaining else branch, which I leave untouched. Nothing outside these locals changes, so callers need no updates. A test should check that IsNoPowerUp is true only when all four counters are zero. It should also check that repeated AddGoods calls with the same power-up set its max counter to the run length and reset the other two.